Two test classes each carry their own copy of a "poll until a condition holds, give up after a few seconds" loop. The dialog test pumps window messages while it waits, and the delayed-output test only sleeps. One shared, consistent wait is wanted so the tests don't drift apart.

Right now the dialog test has a private PumpUntil helper. It calls Application.DoEvents and sleeps 20 ms per turn until the condition holds or 5000 ms pass, then asserts the condition. The delayed-output test in another class has an open-coded loop. That loop sleeps 50 ms while Read(0).DO[0] is still 1, then separately asserts DO[0] is 0. Both express the same idea, so the helper belongs in the shared base class that already has WriteInputs and Read. I'll name it WaitUntil, since it isn't only about the dialog.

Pumping messages in a test that has no window is harmless, so one helper can serve both tests. The 20 ms step is fine for both. Moving it means the base file now needs System.Diagnostics, System.Threading and System.Windows.Forms. The two callers can drop the usings they no longer need. The delayed-output test keeps its own Stopwatch for the InRange 800–5000 ms check. Its trailing Assert.Equal becomes redundant because WaitUntil asserts the condition itself.